A read-only CmbComboBox can still change its selection. The mouse wheel scrolls through the items, a typed letter jumps to the item starting with it, and Home and End move to the first or last item. When a blank selection is not allowed and the index falls to -1, SelectedIndexChanged handlers run twice and validation runs twice. A read-only combo should never change selection from user input, and each real change should notify handlers once.

In WndProc, a read-only combo drops only WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. Wheel messages and WM_CHAR still get through, so the native combo scrolls or picks the item that starts with the typed letter. I'll add WM_MOUSEWHEEL (0x020A, which needs a new constant next to the others) and WM_CHAR to the dropped set. Dropping WM_CHAR in WndProc is enough, because only the character pick moves the selection. The key handler already swallows Up, Down, PageUp, PageDown, Delete and Back. Home and End are missing from that list, so I'll add them there.

The double event comes from OnSelectedIndexChanged. It calls SetDefaultOnCheck, which can turn -1 into 0. Setting the index re-enters OnSelectedIndexChanged, and that nested call already raises the event and runs ValidateData. The outer call then raises the event and validates a second time. I'll save SelectedIndex before SetDefaultOnCheck and return early if it changed, so the nested call's notification is the only one. Suppressing only the outer call is simpler than a re-entrancy flag, and it still leaves handlers seeing the corrected index.

A test should lock a DropDownList combo with two items at index 0. It should then send a WM_CHAR for the second item's first letter and a wheel message, and assert the index is still 0.